Disposing the probe can happen from two places at once: the disconnect thread and the main program. Today two overlapping calls to Dispose can both see a thread or the stream as still set and act on it together. Dispose should be safe to call concurrently, with the second caller doing nothing harmful.

Today Dispose checks _writeThread, sets _writeThreadToQuit, joins and nulls it. It then does the same for _readThread, closing _stream first so a blocked read returns, and finally closes, disposes and nulls _stream. The comment says a second call does nothing, and that holds only when the calls come one after another. If the disconnect thread and the program call Dispose at the same moment, both can pass the null checks. They may then join on a reference the other has just cleared, or close and dispose _stream twice, or one may reach _stream after the other has nulled it.

The simplest fix is to run the whole body under one lock, so the checks and the clears happen as a unit and the second caller finds everything null. I lock on this because no dedicated lock object is visible, though a private object would be cleaner. One risk needs a look: the joined threads must not take the same lock or call Dispose themselves, or the join deadlocks. A test should call Dispose from two threads at once and check that both return without an exception.